The HDP selection screen decides whether each card is "owned" by calling several different HdpManager checks, depending on which grid and which row is being filled: IsLeftVoteButton, IsThemeOwned, IsHdpOwnedOrBackground, and others. The same HDP ID can therefore show as owned in one place and unowned in another. Every card should use a single ownership answer. That way the icon, label and click behaviour agree for a given ID wherever it appears on the screen.

Right now every grid-building loop in UI_Normal_SelectHdp computes a local ownership flag (ifHave, flag, isgot, isHas) before building a sprite path and wiring the cell. The check behind that flag changes from loop to loop. In this file, the leftover-row loops call IsLeftVoteButton or IsHdpOwnedOrBackground, and a full-row loop calls IsThemeOwned. The other partial-class files do the same with IsTextOwned, IsAchievementLocked and IsPriceNotLocked. A comment in one of them already says full and leftover rows can disagree for the same ID. The flag drives the icon key, label text, colour and handler, so any mismatch shows up as inconsistent cards.

I want to route every one of these call sites through IfHdpAlreadyHave, which I take to be the HdpManager query that actually answers "does the player have this HDP". I'm choosing that over reconciling the assorted predicates, because names like IsPriceNotLocked or IsLeftVoteButton probably mean something other than ownership. I leave the path builders (BuildUserHeadPath, BuildRightButtonKey, and so on) and the instance accessors as they are, and I change only the ownership source. The sibling partial files need the same swap, and the comment about the two readers should be rewritten, because after this it will name the same method twice. A test should take one owned ID and one unowned ID, place each in both a full row and a leftover row, and confirm the flag and resulting icon path match across every grid.